In online games, a player seat has no working clock. Asking whether a player's clock is armed, or asking for the game's total time or the time left, throws NotImplementedException, so the clock display cannot work. Each online seat should keep its own game time and remaining time. Only the current player's clock should run.

Right now AsmodeePlayer throws NotImplementedException from ClockArmed, GetGameTotalTime and GetRemainingTime. The constructor that wraps a DOW player also sets WWWPlayerID and Name but never sets LocalPlayerID. That matters because IsMe and similar checks compare against LocalPlayerID == 0, and the seat ids the game state sends messages with are local ids. So the constructor also has to copy aPlayer.id into LocalPlayerID. For the clock, I want plain settable TotalTime and RemainingTime properties on the seat. The getters just return them. That way CarcGameInfo.DecreaseClock can reduce CurrentPlayer.RemainingTime by the frame delta, and whatever code reads the online configuration can set both values.

ClockArmed should be true exactly when this seat is GameInfo.CurrentPlayer. A reference comparison is enough, because the same player objects are reused. DecreaseClock already stops once RemainingTime is no longer above zero, though one last step may leave it slightly negative. GetRemainingTimeText may need a look to confirm it handles that. A test should check three things: ClockArmed follows the current player, the getters return exactly what was set, and LocalPlayerID matches the DOW player's id.